The save-and-load round-trip test for the car fills the water to 6, which is probably more than the car's water part now takes. It should use a level the car can really hold, so the test keeps checking that saving preserves the value.

The round-trip test sets oil, water, battery charge, the oil filter's modifier and the number plate on the car. It saves and reloads the car, then asserts each value comes back unchanged. With the garage's water work arriving alongside it, 6 is probably no longer a level the water part keeps: it may be above the capacity, or something may limit it on set or on load. If so, the test fails for a reason that has nothing to do with saving, or it quietly checks a value that could never occur in play. I still need to confirm how the water amount is bounded.

I would rather change the test's value than loosen any limit on the water part. The limit reflects the game's rules, and this test is only about persistence. A value like 4 should sit inside the range and not match a default, so the assertion still proves it went through the save. The value set before saving and the value asserted after loading have to change together.